Config values such as colors, cooldowns, item durations and homing timings are written with a period as the decimal separator. On devices whose locale uses a comma instead, they parse wrongly or throw. Parsing should not depend on the device locale. Separately, a copied game state takes the finished level as its current level; it should keep its own current level.

Throughout the config and gameplay code, `float.Parse` is called with no format provider, so it uses the current culture. A string like "0.5" or an "r,g,b" color part like "0.8" is read differently on a comma-decimal locale, or throws. The color helper in this file splits on commas, calls `float.Parse` on the first three parts and builds a `Color` with the given alpha. I'll pass `CultureInfo.InvariantCulture` at each call, which means adding the `System.Globalization` import. I'm not changing the current thread culture globally, because that could affect display formatting elsewhere. The same fix goes into the sibling files: the color getter, the firepower and shield item values, weapon cooldowns and the homing parameters. Their doc comments that warn about culture dependence should be trimmed to match. The `int.Parse` calls for weapon damage probably need a look too.

While in the copy method, I see `levelcur` is assigned from `mInstance.levelfinish`. That is a plain copy-paste slip, so it should read `mInstance.levelcur`. Tests should parse "0.5" under a comma-decimal culture such as de-DE and get 0.5. They should check that a copied state keeps a `levelcur` different from its `levelfinish`.